When a marker page is lost, the alien's animator keeps "hojaBool" set to true, so the page animation never switches off. The page tests should also check that the narration sound is playing when a page starts. This way regressions in page audio and animation state get caught.

Today the alienanimator Update sets the "hojaBool" animator parameter only when hojabool is true and never clears it. Reporting the page as NOT_FOUND therefore resets anima.hojabool, but the animator stays stuck on true. I'm making the animator follow the field in both directions. SoundOnActive gets a matching else branch that clears its flag, and the Vuforia handler's playSoundThenLoad now actually calls audios.Play() before waiting on the clip length. The narration should then be audible when a page opens.

In the tests, the first page check gets an assertion that Sonando() is exactly { "narracion" } right after activation. That pins down both that the narration plays and that nothing else does. In the hoja test, the NOT_FOUND report only changes the field. The animator is updated in Update, so I need to advance one frame with Host.Frame(0.1f) before asserting that animator.GetBool("hojaBool") is false. Checking without that frame would pass or fail for the wrong reason.